The DB2 AST node for OID column definitions (REF IS ... USER GENERATED [UNCHECKED]) is behind the other DB2 nodes being brought in line with the updated shared AST library. It still brings in Compound as a namespace. Its Copy method builds parentheses and the UNCHECKED keyword through helpers that the rest of the DB2 nodes no longer use. It also has no internal constructors that validate members, with or without location info, so the emitter and parser cannot create it the way they now create sibling nodes. It should match them.

Right now Db2OIDColumnDefinition imports Zenletia.Common.AST.Compound as a namespace. Its only non-validating construction paths are the protected constructor with the __filler int and, probably, a location-aware one. Copy makes a new node through Db2Emit.Instance.CreateOIDColumnDefinition. When asked for a fresh parenthesis it uses Parentheses.Left and Parentheses.Right. When asked for UNCHECKED it uses Db2Keyword.UNCHECKED. To drop an optional element it uses Option.Empty<T>(). The sibling nodes being updated at the same time (Db2WithOptions, Db2TypedElementConstraint, Db2Select) are moving to Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar and to a static import of Compound. This file should follow the same pattern so that it keeps compiling and behaves the same way as they do.

The main gap is construction. Each sibling now gets two internal constructors. Both run MemberValidation on the required members before chaining to a non-validating constructor: one goes to the __filler overload, the other to the ref LocationInfo overload. The validation result is folded into the lpar argument, "MemberValidation(...) ? lpar : default", so it runs inside the chained-constructor call. For this node the required members are @ref, @is, columnName, user and generated. The optional lpar, uNCHECKED and rpar are left out, as they are in the siblings. The existing MemberValidation probably returns true or throws. It still needs a check to confirm it never returns false, because a false result would quietly drop the left parenthesis. I could put validation in the protected constructor, but that one is meant to skip validation for the serializer and emitter, so separate internal overloads are the better choice.

In Copy, I'll use the fully qualified Miberia.AnsiSql.AST.Punctuator.Lpar and Rpar, cast to SqlPunctuator, the same as the siblings. Full qualification avoids ambiguity with any other Punctuator type that may come in through the other imports. For UNCHECKED I'll go through Db2Emit.Instance.Keyword(Keyword.UNCHECKED), so the keyword comes from the emitter and not from a static instance. I still need to confirm that this overload exists and returns Db2Keyword. For the empty cases I'll use Option<T>.Empty. Because both branches of each ternary then have clear types, the conditional resolves to Option<T> without extra casts. The three-way meaning stays the same: null keeps the current value, true creates the element, false removes it.

Once Compound becomes a static import, the unqualified references in this file need to be checked so they still resolve. That includes the base types and anything in the serializer and builder. Other DB2 nodes in the same family probably need the same constructors and Copy cleanup, and Db2Emit has to be able to reach the new internal constructors.

Tests should check three things. First, Copy with lpar and rpar set to true on a node without parentheses gives LPAR and RPAR punctuators. Second, false removes them and null keeps them. Third, setting uNCHECKED to true yields the UNCHECKED keyword, while false yields an empty option. They should also check that the internal constructors reject a null required member, such as columnName, and that the location-info overload keeps the supplied location.